In the debugging task card's owner-drawn list box, drawing the item flagged as Actual creates a new bold Font on every paint and never disposes it. Because list boxes repaint often, GDI handles pile up over a long debugging session. The bold font should be released once the item is drawn.

When an item is flagged as Actual, the draw handler sets up a StringFormat with EllipsisCharacter trimming and then calls DrawText. The font argument is built inline as new System.Drawing.Font(listbox.Font, FontStyle.Bold), and the comment above the call even says it is passed without being disposed. Font wraps a native GDI handle, so every repaint of that item allocates another handle and leaves it for the finalizer. Scrolling or frequent updates during debugging can therefore drive the GDI object count up.

I'll wrap the bold font in a using block around the DrawText call and update the comment to say the font is disposed after drawing. That is safe as long as DrawText uses the font only synchronously and does not store it, which I still need to confirm. Caching one bold font on the control is an alternative, but it would have to track changes to listbox.Font and be cleaned up with the control. A per-draw using block is the smallest correct fix. A test should repaint an Actual item many times and check that the GDI object count stays flat. It should also check that the item still renders bold with ellipsis trimming.